When the GPU encoding option is set during preselection, such as restoring or initializing the saved choice, it currently shows the change-encoding-profile dialog and actually switches hardware acceleration. Preselection should only set the recorded option quietly, with no prompt and no hardware switch.

Today SwitchGPUEncoding treats every call the same way. When newValue is true and EncodingProfilesDataModel.Instance.Video.SelectedProfile.IsGpuEncodingSupported is false, it opens a ChangeEncodingProfileForGPUEncodingDialog. It then calls EncodingHardwareAcceleration.SwitchGPUHardwareAcceleration(newValue) and updates the recording flag only if that call returns true. That is right when the user flips the switch. It is wrong when the class is only preselecting the option, because the user gets a modal prompt they did not ask for and the hardware state gets toggled as a side effect of setup.

The class already has a preselectOption field, so I will guard both side effects with it. The dialog condition gets !this.preselectOption added in front. The result becomes this.preselectOption || SwitchGPUHardwareAcceleration(newValue), so the hardware call is skipped and result counts as true. That way the flag still follows newValue during preselection. I would rather do this than return early, because returning early would skip the flag update. I also need to check where preselectOption is set and reset, so it is not left true after setup. A test should confirm that during preselection no dialog appears, the hardware switch is never called, and the flag matches newValue, and that outside preselection the behaviour is unchanged.